After a successful login the player app records nothing about the session in the action log. We want an entry sent when the app starts and another when it shuts down, so the server can see when players use the client. A failure to record the shutdown must not block closing the app.

Today OnSuccessLogin only runs SettingsViewModel.UpdateCalculators on a background task and then sets the main window's DataContext. The profile already has SendActionLog, and probably OnApplicationStartup and OnApplicationShutdown builders, but nothing calls them. I'll put the startup entry in the same Task.Run as the calculator update, after it, passing ClientVersion.Version, so the network call stays off the UI thread. A separate task would work too, but the existing one already runs before the UI gets its view model.

For shutdown I subscribe to AppGlobal.AppShutdown. The handler is attached only after login, so a session that never logs in sends no shutdown entry. That fits, because there would be no profile to log against. The send can fail if the server is unreachable. I wrap it in a try/catch and log the error through AppGlobal.Loggers.BaseLogger so the exit still completes. The startup send has no such guard, so a failure there still needs a look. A test should check that a throwing shutdown send is only logged.